The task that calls the tax knowledge engine needs the engine's answer in two forms: its raw text and its parsed response data, parsed the way the model's CRUD multiple-return-types setting asks. Without one shared place to produce both, each pipeline would do it separately.

Today this class wraps the engine client with logging and publishes it on the IO scheduler. getCompletenessInfo already works from a TkeResponseData, but nothing turns a finished TkeOrchestration into what the next pipeline step needs. The call-engine pipeline maps the orchestration into a value for the task-result step, and that step wants both the text and the parsed data. So I am adding one static, internal helper. It calls TkeParsingUtil.parseTkeResponse with callTkeModel.isTkeCRUDMultipleReturnTypesEnabled() and pairs the result with getResponse().toString() in a javaslang Tuple2. It has to be static so the small static helpers the pipeline uses can call it directly, with no instance needed. Putting it next to the engine-calling code keeps the parser choice in one place instead of copying it into each task.

Parsing runs before the text is read. If the orchestration has no response, toString() would throw, so I still need to check how parseTkeResponse behaves in that case. A test should pin down three things: the flag picks the parser, the flag is passed through unchanged both when on and when off, and the first element equals the response's text.